The test comments in the MQTT connector tests label each test with job codes such as "M2", "M3" and "M4". A reader can't tell what those codes mean without a separate list. The other test projects use the same kind of codes. Each comment should instead say in plain words which job the test covers, so the tests can be read on their own.

Each test in this file has a comment that starts with a job code. "Jobs M2 + M3" covers connect and publish. "Job M3" covers the queue surviving a disconnect. "Job M4" covers stop. "Job M2 error path" covers the wrong port. The codes give a reader nothing unless they also have the job list open. M3 is also confusing here, because it is used for both publishing and the queue, and "M3" also appears as a topic prefix in the expected "M3/CONNECTION=OFFLINE" message. I will use one pattern throughout: "Job:" followed by a short name for the job, then a colon and the existing description of what the test checks. So the comments become "connect and publish", "the queue survives a disconnect", "stop", and "connect, error path". I'm keeping the descriptions as they are, because they already state what the assertions pin down.

Only the comments change. The test names, attributes and assertions stay as they are, so the tests behave the same. Nothing new needs testing, and the only check is that the file still builds. The same rewording goes through the other test files, such as the IoT, Output, CAM and Info service settings tests, so that every comment uses the same "Job:" form. Where a comment there called a fix a "mend", the new wording should state the behaviour itself rather than refer to the fix.